Maze names are sometimes wrong. A maze's name comes from its .txt file in the mazes folder. If the listed path does not match the startup path text exactly, or ".txt" appears elsewhere in the path, the name is wrong and the maze's .png files are not found, so the maze is skipped. The game's back buffer is also only 16-bit colour, which loses colour detail in the drawn scene. Mazes should load reliably and drawing should keep full colour.

Today the maze list builds each Name by removing the text StartupPath + "\\mazes\\" from the full file path, then removing every ".txt". That only works when the enumerated path starts with exactly that string. Different casing, separators or path form leave the directory in the name. ".txt" is removed anywhere, even in the middle of a name, and an uppercase ".TXT" is not removed at all. The name is then used to check for name.png and name_s.png, so a bad name quietly drops the maze. Path.GetFileNameWithoutExtension takes just the last path part and removes only the final extension. That fixes both problems without depending on how the folder was spelled. A name with inner dots such as "a.b.txt" becomes "a.b". The existence checks still build paths from StartupPath, so they work as before.

PrepareBackBuffer creates the back buffer once with Format16bppRgb565 and keeps it across paints. RGB565 limits colours, so the skin and maze graphics probably show banding. I'll switch it to Format32bppRgb. This uses more memory per pixel, but the buffer is made only once. Its size stays FullWidth and FullHeight(true) times Ratio. I should check whether other code assumes the 16-bit format.

In the physics step I'm renaming newball to movedball so the variable reads as the ball after ApplyDevicePhysics. The behaviour does not change.

A test should check that maze names come out right from paths with unusual casing and with ".txt" inside the name. It should also check that the back buffer's PixelFormat is 32-bit.